In GameInfo, the fields that back SystemDateTime, LoginTime and ExitTime hold strings but carry the dt prefix. Everywhere else in the class, dt marks a DateTime. A comment has to warn readers about it, and the look-alike names sit right next to the real DateTime fields. UserInfo's login and exit time fields have the same problem. The names should say what the fields hold, so nobody mistakes them for DateTime values.

GameInfo uses a Hungarian-style prefix: n for ints, dt for the DateTime fields such as dtLastLoginTime, dtLastExitTime and dtCurrentTime. Three string fields break the pattern: dtSystemDateTime, dtLoginTime and dtExitTime. The doc comment on dtSystemDateTime has to explain that dt does not mean DateTime there. The pairing of string LoginTime with DateTime LastLoginTime makes the mismatch easy to trip over. I could change the types to DateTime instead. That would alter the public property types and push parsing into callers. The UserInfo comment says parsing and format checks happen outside the class on purpose, so a rename is the smaller and correct fix.

I rename the three fields to use str, matching strSex in UserInfo, and trim the comment that only existed to explain the bad prefix. The public properties SystemDateTime, LoginTime and ExitTime keep their names and string types, so callers are unaffected. The fields are private, so only the property bodies in each class need updating. I apply the same rename to dtLoginTime and dtExitTime in UserInfo. Anything that reads these fields by name through reflection or serialization probably still needs a check. A test should set and read each property back and confirm the value round-trips unchanged.